The navigation menu code is hard to read and to tune. Reward amounts are hard-coded as bare numbers: 500 coins for connecting Facebook, and 500, 300 and 100 for weekly leaderboard ranks 1 to 3. Some locals also have vague names, such as `sa`, `ret` and `_iOSVersion`. Designers who want to change a reward have to find and edit these literals by hand. The amounts should come from the game's shared configuration, and the locals should have clear names. Players must see no change in behaviour: the same amounts paid in the same cases, the same dialogs, the same log output.

Right now `ShowFacebookRewardDialog`-style code calls `ReadyAddMoney(500)` when the reward dialog opens. The weekly leaderboard reward path checks `lastWeekRanking` and calls `ReadyAddMoney` with 500, 300 or 100 for ranks 1, 2 and 3. Any other rank pays nothing but still shows `weeklyLeaderboardRewardDialog`. These literals sit in UI code, far from the rest of the game tuning. Other parts of the codebase are also moving literals like this into named constants, for example `PlayerAttributes.MAX_ASSIGN_POINT` and `Tournaments.MAX`. I want this file to follow the same approach with `GameConfig.BONUS_CONNECT_SOCIAL_COIN` and `GameConfig.WEEKLY_REWARD_RANK_1` through `_3`. I still need to check that these constants exist in `GameConfig` and hold exactly 500, 500, 300 and 100. If they don't, I have to define them with those values, or the payouts will change without anyone noticing. I'll keep the comment that lists 500/300/100, because it documents the current tuning.

The other changes only affect readability. In `iOSVersion` the local becomes `version`. In the Facebook connect success handler, `sa` becomes `notificationManager` and `ret` becomes `initialized`. The `Debug.Log` text stays exactly the same, so anyone searching logs for ">> UTNotifications Initialize:" still finds it. In the day-defaulting code, the temporary `now` is folded into `DateTime.Now.Day`. It is read once either way, so the result is the same.

I'm deliberately leaving behaviour alone. `iOSVersion` starts the value at -1, but `float.TryParse` overwrites its out argument, setting it to 0 when parsing fails. So -1 is never actually returned. Fixing that would be a behaviour change, and it doesn't belong in a rename pass. I also keep the rank-based if/else chain rather than switching to a lookup table, because the ranks that pay nothing must keep falling through without any call to `ReadyAddMoney`. The rule that day 0 means today stays as it is, along with the month-end clamping that comes after it.

A test should pin down the payouts. Connecting Facebook adds 500 to the pending money. Weekly ranks 1, 2 and 3 add 500, 300 and 100, and ranks 0, 4 or higher add nothing while the dialog still shows. A day value of 0 should still resolve to today's day of the month. Since nothing else is meant to change, a compile check plus these value checks should be enough.